When a work log is created or edited, the hours value, and on edit also the date, go into the request query string exactly as typed. Only the description is escaped today. An hours value containing a space, '&', '=' or similar can break the request or corrupt the other parameters, so the entry is rejected or saved wrong. Every user-supplied value in the add and edit work-log requests should arrive at the server exactly as entered. This matters more now that the hours entries keep a decimal separator instead of dropping the comma.

The add path builds its query by concatenation. It escapes the description with Uri.EscapeDataString but appends worklogTimeInput raw. The date there comes from worklogDateInput.Date formatted as "dd-MM-yyyy", which only ever holds digits and dashes. The edit path, editTicketWorklog, escapes EditDescription but appends EditWorklogDateInput and EditWorklogTimeInput raw. That date is a free string, not a formatted DateTime, so I can't assume it is URL-clean. Any reserved character in these raw values splits or shifts the query parameters.

The hours text handlers on the pages now turn a comma into a decimal point instead of stripping it, and the submit buttons now also check IsValid. So most input that reaches the view model should be numeric. Still, the view model should not rely on every caller validating first. Escaping every user value the same way the description already is keeps the query well-formed no matter what arrives. I will escape the add path's time input and the edit path's date and time. I will leave the add date and the integer ids alone, since they are produced by the code and never contain reserved characters.

For null handling I use "?? string.Empty", as the description does. Concatenating a null string already yields empty, so the parameter is still sent as empty. A value like "1.5" passes through unchanged, because '.' is unreserved, and the server should decode escaped values back to the original text.

A test should build both URLs and pin down three things. A time like "1 & 2" must become "1%20%26%202" style escaping rather than a new parameter. "1.5" must stay "1.5". A null time must produce an empty inputtime value.